In the bear-placing scene the hand tip keeps animating after the player has already interacted and the tip should have stopped. The bear reveal routine also does not actually end where the code tries to end it. Both places call StopCoroutine in a way that has no effect, so hints and effects can linger or replay. The hand tip should stop as soon as the player acts, and the bear reveal should finish cleanly once it reaches its end. The bear created for the collection also needs to be built with the updated creation call, which now takes an extra argument.

Right now the code calls StopCoroutine(ShowHandTip()) and StopCoroutine(ShowBear()). Each call builds a fresh IEnumerator and asks Unity to stop that one. It was never started, so the running instance is untouched. The isStopHandTip flag may hide part of this, but the hand-tip loop keeps running. The call inside ShowBear also does nothing. There is one start of ShowHandTip and three places that start ShowBear, all bare StartCoroutine calls whose result is thrown away.

The fix is to store the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. Another option is stopping by string name, but that only works if the coroutines are started by name too, and it breaks if a method is renamed. StopAllCoroutines would also stop unrelated routines on this behaviour. So I'll add handTipCoroutine and showBearCoroutine fields and assign them at every start site. The three ShowBear start sites sit behind isCanFlyBear checks or button handling, and all three need the handle.

The show scene's ChangeToGame has the same problem and gets the same treatment there. The CreateBear call changes to pass false as a second argument; I still need to check what that parameter controls in the collection data before relying on it.

One edge case is ordering. StartCoroutine runs the routine until its first yield before it returns the handle. If ShowBear reached its StopCoroutine before yielding, the field would still hold an older handle or null. It is probably past several yields by then, but I want to confirm that. Stopping the hand tip before setup has assigned its handle would also pass null, which Unity complains about.

A test should check two things. After the first tap, the hand-tip routine is no longer running. After the reveal completes, no ShowBear instance is still active.